The field-visibility rules for the hydrologic loss and area fields no longer build. They still refer to the curve number, constant-rate and initial-and-constant members of `LossMethodTypeEnum` by their old names, but that enum now uses different names for those members. I want the rules updated to the current member names and nothing else changed. The curve number, constant loss rate, initial loss, area definition and subarea-related fields should appear for exactly the same runoff-method, loss-method, area-definition and time-area-method combinations as before. The editor depends on this to show the right inputs.

This part of the domain code decides field visibility from the element's hydrologic settings. `messageField` holds the runoff method, `inletField` holds the loss method, `cField` holds the area definition and `methodField` holds the time-area method. Each case casts the stored value to the matching enum and compares it with specific members. For loss methods, the code compares against `SCS_CURVE_NUMBER`, `CONSTANT_LOSS_RATE`, `CONSTANT_LOSS_RATE_FRACTION` and `INITIAL_AND_CONSTANT_LOSS_RATE`.

`LossMethodTypeEnum` has since been changed elsewhere. Three of those members are now called `ScsCnType`, `fLossType` and `InitialAndConstant`, so every comparison that uses the old names fails to compile. `CONSTANT_LOSS_RATE_FRACTION` is still used under that name. I should confirm it still exists in the enum, but the plan assumes it does. The fix is to point each comparison at the new name and leave all the surrounding logic alone. That logic includes the time-area special case for curve number, the Basic area-definition checks, the ICPR exclusion and the `isSubareaRunoffModel` check.

I have to be careful with the mapping. `ScsCnType` for curve number and `InitialAndConstant` for initial-and-constant are easy to read. It is less clear why `fLossType` is the constant-loss-rate member. Before replacing every `CONSTANT_LOSS_RATE` with it, I will check the enum definition to confirm that it carries the same underlying value. The values come from a field and are cast to the enum, so a wrong mapping would compile cleanly but silently change which fields are shown.

One alternative is to add the old names back to the enum as aliases with the same values. That would keep this file untouched, but it leaves two names for one value, and the rename was probably meant to settle on one. Another option is to compare raw integers, which would make the rules unreadable. Using the new member names directly is the clearest approach. The comments that mention `INITIAL_AND_CONSTANT_LOSS_RATE` and the "curve number" wording can stay as descriptions, but I may want to align them later. Other files that compare against these members will need the same rename. A related file also now calls `SetValue` through an `IEditField` cast, so I should search the project for any remaining old-name references so the build comes back in one step.

The edge cases are the combined conditions. The initial-loss case must still accept either the fraction method or the constant-rate method, and still exclude initial-and-constant. The area-definition case under a non-ICPR method must still accept the three constant-rate variants. The subarea case must accept those three plus curve number and still require a non-ICPR method. In the time-area branches, every constant-rate check must stay tied to the Basic area definition. Each substitution only swaps a member name, so the operator grouping and parenthesisation stay as they are.

A test should walk through each loss-method value under both rational time-area and other runoff methods, crossed with Basic and non-Basic area definitions and with ICPR and non-ICPR time-area methods. It should assert that each affected field's visibility matches the previous behaviour. In particular, it should check that constant-rate loss shows the constant-loss field, that initial-and-constant hides initial loss, and that curve number under time-area shows its field whatever the area definition.